Scene tiles in the room scene grid get reused while scrolling. A slow image load for a scene a tile showed earlier can finish late and put that old picture over the tile's current scene. Late loads should be ignored once the tile shows a different scene.

Right now `InfoSet` stores `_model`, resets the texture to gray, then calls `model.GetImage_1024`. If that returns null, it calls `model.GetSmallPicture`. Both callbacks set `_image.mainTexture` whenever the texture is non-null, without checking `_model`. The gray reset only covers the window before the callback fires. Once the tile is reused for another scene, a late callback for the old model still runs and overwrites the new picture. The fix is to have each callback check that `_model` is still the `model` it captured, and do nothing if not. I prefer that to cancelling the request, because the getters probably give no way to cancel.

The check goes at the top of the 1024 callback, so a stale load does not start the small-picture fallback either. The fallback callback needs its own check, since the tile may be reused between the two loads. The cloud tile's `GetPicture` callback needs the same guard against `_cloudModel`. A test should call `InfoSet` with model A, then model B, then complete A's load. It should confirm that the texture stays gray or shows B's image, and that A's small-picture fallback never applies.